When a new project folder is created under the projects root, the recycle-bin and history choices made in the new-project dialog are ignored. Only the kinds get applied. The project should start with the features the user picked, the same as if they had set them later in the properties dialog.

Right now the create-folder path in MainViewModel saves the description through _projectInfo.SetAsync. Then, when the parent IsProjectsRoot and kinds is not null, it calls ApplyKindsAsync. The kinds object carries RecycleBinEnabled and HistoryEnabled, but nothing writes those two values, so a new project gets whatever the default feature state is. The properties dialog probably persists them through _projectInfo.SetFeaturesAsync. Calling that same method here keeps a single path instead of writing the project info by hand a second time.

I'll make the features call first and ApplyKindsAsync second, both inside the existing guard. That way the condition stays the same, and plain folders or folders outside the projects root still skip both calls. One thing to check is whether SetFeaturesAsync keeps the description that SetAsync just wrote rather than replacing the whole ProjectInfo. A test should create a project with history off and the recycle bin on, then read back both flags and the description.